When network bridges and port bindings are imported, each new bridge, binding port configuration and custom port configuration takes its hypervisor ID directly from the host string in the input. If that string matches a known hypervisor but differs in letter case, the stored ID differs from the real hypervisor's ID. Later exact comparisons can then fail to link these records to their hypervisor. Stored hypervisor IDs should match the casing of the existing hypervisor whenever one matches case-insensitively. Hosts that match no hypervisor should keep their current behaviour.

Right now three places copy a raw host string into `HypervisorId`: the `NetworkBridgeConfiguration` built for a new bridge from `newBridge.Host`, the binding port configuration from `p.Binding.Host`, and the `CustomPortConfiguration` from `nb.Binding.Host`. The `NetworkBridgeId` lookup next to these already compares names and hypervisor IDs with `OrdinalIgnoreCase`. So the input is plainly expected to differ from stored data in case. But whatever case the input uses is what gets saved, and any code that later compares `HypervisorId` exactly probably misses the match.

My fix is to resolve each host against the `Hypervisors` collection with a case-insensitive comparison on `Id` and store that hypervisor's own `Id`. If nothing matches, I fall back to the original host string. Keeping the raw value there leaves the rest of the flow unchanged, and validation can still report an unknown host as it does today. I thought about making every downstream comparison case-insensitive instead. That would mean hunting down all consumers, and the stored data would stay inconsistent. Normalizing at the point where records are created fixes it at the source.

I am leaving the existing `NetworkBridgeId` lookup as is, since it already ignores case. If `Hypervisors` can contain IDs that differ only by case, `FirstOrDefault` picks whichever comes first. It is probably worth checking that `Hypervisors` is filled in before this code runs. Tests should cover three cases. A host given in different casing from an existing hypervisor should store that hypervisor's exact ID in all three record types. An unknown host should be stored unchanged. A bridge binding that differs only in case should still resolve its `NetworkBridgeId`.